This form keeps its own public static unique ID string, which duplicates state that belongs with the shared SPCommon classes and can drift out of sync with them. It also declares a designer `components` container it should not own. The form should use the shared source and build cleanly.

Right now the form holds a public static `_UniqueID` that any caller can read or overwrite. A per-form static like this is the wrong owner for an identifier other parts of the application need. I'm dropping it so the form relies on what lives in Galmevo.SPCommon.Classes, which needs a using for that namespace. I'm not adding a forwarding property, because that would keep two ways to reach the same value. Every reference to `_UniqueID` across the solution has to be found and pointed at the shared source, or the build breaks.

In the designer fields region, `System.ComponentModel.IContainer components` is probably redundant, either declared again elsewhere in the partial class or simply unused. I still need to confirm that Dispose and InitializeComponent don't rely on this particular declaration. Another file picks up a Galmevo.EVLibrary using alongside this. A test should show the form opens with its bars and UI preferences intact, and that code which formerly read the form's ID gets the same value from the shared location.